The message-only logging methods (Error, Fatal, Info, Warn) forward to their two-argument counterparts with an explicitly cast null, written inconsistently as Exception in some places and System.Exception in others. I want these calls simplified to plain null, with logging behaviour unchanged, so the wrapper reads consistently.

Each single-argument method currently calls its sibling overload with the message and a null cast to an exception type. The casts differ: Error and Fatal use Exception, while Info and Warn use the fully qualified System.Exception. The casts are probably redundant if the only two-parameter overload taking a string first has an exception as its second parameter. A bare null then resolves to the same overload, and nothing changes at runtime. Dropping the casts also removes the style mismatch, which is simpler than making all four use the same cast.

Before relying on that, I need to check the other overloads on this class. If there is a (string, string) or (string, object[]) variant, a bare null becomes ambiguous and will not compile. If there is a (string, object) variant, null still picks the Exception overload, but I want to confirm that. The existing comment about null messages describes current behaviour, and this cleanup does not touch it. A test should confirm that each message-only call still reaches the exception overload with a null exception.